Two problems show up when invoking a method on a component target. First, if the target changes and the new target has been destroyed or is null, the type check dereferences it and throws instead of quietly skipping the call. Second, when an invocation fails, the diagnostic logging reports arguments of a derived type as conversion errors even though they are valid. That hides the real exception, so neither case should produce misleading failures.

In the target-change check, when newTarget differs from _lastTarget and _lastTarget is non-null, the code calls newTarget.GetType() and passes it to IsAssignableFrom. If newTarget is null, that throws before the early return can happen. The comment already promises that an unacceptable new target means returning early with nothing invoked, so I treat a missing target as one more unacceptable case and fold a null check into the same condition. I don't treat it as a separate branch, so the comment and the behaviour stay aligned. I'll widen the comment to mention it. When _lastTarget itself is null, the condition still lets the new target through, unchanged. A Unity component that is destroyed but not collected probably compares equal to null through the overloaded operator, which is the case I most want covered.

In the catch block, mismatches are found with exact equality between ParameterType and the value's runtime type. A derived-class argument is perfectly assignable, yet it gets flagged, errorFound becomes true, and the actual exception is never logged. Using IsInstanceOfType matches how reflection actually binds arguments, and nulls are already skipped. Tests should cover switching to a null target with no exception and no invocation, and a failing method called with a derived-type argument that logs the exception, not a false conversion error.